The equipment grade-up popup has a close button and nothing else. Pressing grade-up on a piece's detail popup skips it and sends a one-count grade-up to the server directly. The player never sees which piece is being graded up or its current count, and cannot ask for the automatic grade-up. The popup should be what the grade-up button opens. It should show the piece's name with its grade, offer a one-count grade-up and an automatic grade-up, refresh after each server answer, and switch both buttons off once the piece cannot go higher.

Today the popup only wires its close button in Awake. In the equipment menu, OnEquipGradeUp calls NetworkManager.SendGradeUpEquipment(instanceID, false) right away, so the popup never shows. The automatic path, SendDecidedGradeUpEquipment, has no button that reaches it.

I'll give the popup a name label and two SpriteOnOff buttons, plus a stored instanceID that starts at -1. The menu will get the window through GUIManager.GetWindow(WindowType.EquipmentGradeUp) and call a method that stores the id, opens the window and fills it in. The filling reads the piece from InventoryEquipmentManager and returns early if it is gone. It sets the label from EquipmentStringManager.EquipmentNameWithGradeState, and sets both buttons On or Off from equipment.isGradeUP(). Each press handler checks that its button is not Off before it plays the OK touch sound and sends its request. That way a piece at its highest count cannot send a request that is bound to fail.

To follow answers, I'll subscribe to EventGenerator.OnEquipInventory in OnEnable and unsubscribe in OnDisable. The unsubscribe needs a null check because the generator may already be torn down when the scene shuts down. The handler only re-reads the piece for Upgrade events that match the stored id, so other pieces' events leave the display alone. I re-read the piece even when isSuccess is false. A failed grade-up changes nothing, so refreshing is harmless.

The existing hero-equip test presses the detail popup's uiEquipGradeUPButton and then waits for the server outcome. It now also has to press uiGradeUpButton in the grade-up window, both in the no-gold case and in the guaranteed-success case. The new equipment action tests should cover the rest:
- opening from the detail popup shows the right name;
- a one-count press raises enchantCount by one;
- the auto button reaches the automatic grade-up path;
- after an answer the label shows the new count;
- at the highest count both buttons are Off and pressing them sends nothing.